The marine vessel performance web API client is mostly untyped. Most calls accept and return plain `object`, so every caller has to cast or re-parse the results of trials, monthly performance lists, oil brands, component details and parameter validity checks. Errors surface at runtime, not at compile time. The component-by-system-area lookup also tries to push a whole request object into a query string, which probably never reaches the server in a usable form. The client and its interface should expose the real request and response model types, and that lookup should send its request properly.

Right now the performance client is a thin wrapper over `Get` and `PostAsJSon`. Most methods are generic over `object`. `CheckSysAreaParamValForPerf` and `CheckSysAreaParamValForTrial` post an `object` and get an `object` back. The same is true of `GetVesselSystemAreaParamDetl`, `SaveMainEngineTrial` and `SaveVesselPerformanceTrial`. `GetGeneratorPerfTrial`, `GetMainEngineMonthlyPerformanceList`, `GetOilBrandType` and `GetVesPerfTrialForEdit` return untyped results too. A few methods are already typed, such as `GetGeneratorPerformance` returning `List<MenuItem>` and `GetOilGradeByBrandId` returning `List<Lookup>`. Those show the pattern the rest should follow. The model types for these endpoints probably live under the `Marine.VesselComponentPerformance` model namespace, so the client and its interface both need that namespace imported.

`GetVesComponentBySysAreaId` is the odd one out. It does a GET and passes the whole request through `QueryString.Value(request)` as a single `request=` parameter. For a composite request object that almost certainly doesn't serialize into anything the endpoint can bind. It also takes the same shape of request as `GetVesselSystemAreaParamDetl`, which already posts JSON. So I'll turn it into a POST with a JSON body of `ComponentParameterValueRequest`, returning `List<VesselEngineDetailResponse>`. I'll also fix the interface's doc comment from GET to POST. I still need to check that the server action accepts POST with a body. If it only binds GET, this change would break it, not fix it.

For the return types I'm using the existing typed models rather than inventing DTOs, so that callers and the server share one shape. Both validity checks return `EngineParameterValidityCheck` and take `ComponentParameterValueRequest`. The generator trial list returns `List<MainGeneratorPerformanceTrialResponse>`. Monthly performance returns `List<MainEngineMonthlyPerformancePreview>`, oil brands return `List<OilBrandResponse>`, and the edit fetch returns `VesselPerformanceTrial`. The save calls return `UpdateResponse<VesselPerformanceTrial>`, which matches how `SaveMonthlyPerformanceISOCorrected` already returns an `UpdateResponse<bool>`. `SaveVesselPerformanceTrial` can take a `VesselPerformanceTrial` directly. `SaveMainEngineTrial` keeps an `object` entity for now, because I'm not sure what payload shape its callers send. Its result is declared nullable, `UpdateResponse<VesselPerformanceTrial>?`, so callers have to handle a missing body there. That nullability doesn't match the other save methods and is worth a second look.

I'm deliberately leaving some methods untyped for this pass because I can't yet pin their shapes with confidence: `DeleteVesselPerformance`, `GetTrailISOCorrected`, `SaveVesselPerformance` and the id parameters such as `GetGeneratorPerfTrial(object id, ...)`. Guessing wrong would be worse than staying loose. The same typing pass is happening in sibling clients, including the certificate manager and voyage services, so the approach stays consistent across the codebase.

Every caller of these methods now gets a compile-time type instead of `object`. Any code that casts, re-serializes or reflects over the old results has to be updated. That includes view models and any code that implements or mocks the interface. The interface and the class have to change together or the build breaks. Generic serialization edge cases matter too. An empty list response should deserialize to an empty `List<T>` and not null. Null or empty bodies from the save endpoints should be handled by callers, especially for `SaveMainEngineTrial`.

Tests should check that each typed method deserializes a representative JSON payload into the expected model, with property names matching the server contract. They should also confirm that `GetVesComponentBySysAreaId` now sends a POST to the path without a query string, with the request in the JSON body. The interface's signatures should stay identical to the implementation's, and a null response from `SaveMainEngineTrial` should come through as null and not throw.